The slot machine code names some values for something they are not, and this makes the win and highlight logic hard to follow. The field that holds the free-spin multiplier is called a "score", but it holds a position into the multiplier table (0 to 4), not a score. Several loops use opaque names like idx0, idx1 and dum for a payline number, a reel column and a wait counter. I want these values named for what they hold. No behaviour, payout or timing should change. The bonus play test that reads the multiplier field by name must keep working.

Right now the field scatterBonusScore is reset to 0 at the start of scoring. On free spins it gets Random.Range(0, 5), so a value from 0 through 4. Wherever it picks a multiplier, it is used as a subscript into bonusScore, which gives x1, x2, x3, x5 or x10. That happens for line wins, the scatter win and the tile multiplier display, while the call to sb.BottleAniamtion gets the raw index. The name says "score", but the number is never a score. It is where to look up the score. That is the confusion I want to remove, so I'm renaming it to scatterBonusIndex. The bonus value itself keeps its meaning through bonusScore[...].

The same problem is all over the highlight code. In the debug dump, the highlight coroutine, and the repeating highlight, idx0 holds bingoList[i]. That is a payline number, or the marker 100 for a scatter. idx1 indexes the second dimension of payData.line and also picks lineList[idx1], so it is the reel column. The value read from payData.line at that point is a row. I'll rename these to payline, reel and row. The scatter-bonus loops and the line-path builder use idx for the payline and idx1 for the reel, and idx1 becomes reel there too. I'm leaving idx alone in those spots, and hc as well, because in some places idx is also the modulo position into bingoList, and renaming it would widen the change without making much clearer. The counter dum in the wait loop becomes waitCount.

I could instead get rid of the index entirely and store the multiplier value in the field. That would change the data, though. BottleAniamtion gets the raw index and probably picks an animation by it. The wait loop exits early when the index is 0. The play test also reads the field and maps it through { 1, 2, 3, 5, 10 } itself. Storing the value would break all three. A pure rename keeps every piece of arithmetic the same.

The edge cases are all about keeping behaviour exactly as it is. The 100 sentinel checks stay as they are, comparing payline. The pos + 2 and pos + baseY row offsets and the idx1 + baseX reel offsets stay the same, just spelled with reel. The wait loop still breaks once waitCount > 9, or right away when the index is 0. The line-path loop still runs over all five reels. In the nested scatter code, payline was declared in the outer highlight loop and is read inside the scatter branch's ShowScore and ShowChoice calls. So the rename has to reach those inner uses as well, or the code won't compile. Any local named reel or row must not collide with something else already in scope in those methods. I'll check each method where I introduce them.

Outside this class, the bonus play test reads the private field by reflection with the string "scatterBonusScore". Reflection won't fail at compile time, so that string has to change to "scatterBonusIndex" along with the rename. I should also search the project for any other string or serialized reference to the old name. The Korean comments and the debug log text stay as they are. The "SCATTERBONUS =" log now prints the same index under its new name.

For testing, the existing bonus test already pins down what matters. After a free spin it reads the index, maps it to a multiplier, and checks three things. The screen must show "BottleMultiplier: x" with that value. The bonus mode score must equal the scatter pay-table entry plus 40 times the multiplier. The ScatterBonus object must be open. If that still passes with the renamed field, the lookup and the payout math are unchanged. A paid spin that gives the same total as before would confirm the x1 path.